The print routines of the credit print-options form repeat the same code. Every one has its own copy of the "preview or print" choice. The two booklet models 01 and 03 each set the logo, the contract barcode, the slip data and the margins warning separately. The two agreement contracts each build the installment schedule and handle the cash case on their own. Three places pick CPF or CNPJ from codpessoa. This repetition makes the routines drift apart. I want each of these behaviours in one place, with unchanged output, including the two copies that agreement model 02 sends to the printer.

Right now every print routine in frmCredOpcoesImpressao ends the same way. If optVisualizar.EditValue is True it calls ShowPreview, and otherwise it calls Print. imprimir_contratoa02 is the one exception, because it calls Print twice. imprimir_carne01 and imprimir_carne03 are the same apart from the report class, rptCredCarne01 or rptCredCarne03. Each one sets XrPictureBox1 to the logo and XrBarCode1 to ncontrato. Each then assigns montar_carne01() as the DataSource, turns off ShowPrintMarginsWarning and prints. The two agreement contracts, imprimir_contratoa01 and imprimir_contratoa02, each create a dsCrediarioImp and pass it to montar_parcelas_contrato. When carne01 comes back empty, each hides GroupHeader1, Detail and GroupFooter1 and writes "Vencimento da Entrada:" and "A VISTA" into the due-date labels. The codpessoa = 1 → cpf, otherwise cnpj choice is written out in both of those and again in the model-03 routine, where it uses rCliente.

I'll start with a small mostrar_relatorio(rpt, optional copy count defaulting to 1). In preview it shows the report once, and otherwise it loops Print that many times. contratoa02 passes 2, which keeps its two physical copies, and everything else uses the default. A separate flag for "print twice" would be the wrong shape, because a count says exactly what the old code did. The preview path shows the report once no matter what the count is, and that matches the old code too.

For the booklets, I'll turn montar_carne01 into a routine that takes the report, its picture box and its barcode control as well. The two report classes are different types, so I'll pass the controls in, typed as XRPictureBox and XRLabel. Whether XrBarCode1 really converts to XRLabel (XRBarCode probably derives from it) needs a check at compile time. The routine fills the slips as before, then sets the logo, barcode text, DataSource and margins flag and prints. carne01 and carne03 then shrink to creating the report and making one call. Making the report classes share a base type would be a larger change, and it would touch the designer files.

montar_parcelas_contrato will create its own dataset, because no caller uses ds for anything else. It will take the report, the bands to hide and the two due-date labels, so the cash-sale branch lives in one place. I'll pass the bands as an array rather than a fixed three. That keeps the routine from knowing the layout, and it still hides exactly the bands each caller passed before. The unused ds declarations in both contract routines go away.

documento_cliente reads dsTabelas.Tables("clientes").Rows(0). In the model-03 routine, rCliente should be that same row, but I need to confirm how rCliente is assigned before I swap it out. If rCliente came from somewhere else, the CPF shown would change. A null cpf or cnpj gives the same result as before, since the old code also assigned Item straight to a String property.

For tests, print to a stub or check the preview path. Confirm contratoa02 prints twice and the others once. Confirm the booklet models set the barcode to ncontrato and the logo. Check that a contract with only installment 0 hides the three bands and shows "A VISTA". Check that codpessoa 1 gives the CPF and any other value gives the CNPJ.